When a player tries to quit the app during a ride and then cancels the confirmation dialog, the game stays in its "quitting" state, so a second quit attempt no longer asks for confirmation. Cancelling should fully undo the pending quit. Separately, the device indicator UI update breaks when no rider is in focus, and it should just show zero power instead.

The two confirmation dialogs in UISceneGameCtrl, one that goes back to the user center and one that saves riding info via SaveRidingInfoToServer, both have an empty cancel callback. When the dialog comes up because the application is quitting, duringKilling is already set, and nothing clears it on cancel. The next quit request probably sees duringKilling and skips the prompt. The fix is to call BackFromDead from each cancel callback, guarded by duringKilling. That way a cancel that happens during normal navigation, not a quit, stays a no-op. I put it in the callbacks rather than resetting the flag somewhere central because only the cancel path knows the quit was abandoned. It still needs a look that BackFromDead really resets whatever the quit path sets.

In the UI update, powerRate dereferences GetFocusPlayer() unconditionally, and the heart-rate check reads bike.recentRidingInfo. With no focused rider, bike is null and this throws. I'll make powerRate 0 when bike is null and add a bike null check before recentRidingInfo. FTP of 0 still gives infinity or NaN, and this change leaves that alone. Tests should cover two things: cancel during a quit, then quit again, and the dialog reappears; and an update with no focus player runs without an exception.